In the input EQ control form, the filter graph has the bypass backwards. It draws the filter response when the EQ is bypassed and a flat line when the EQ is enabled. The graph should show active filters only when the EQ is not bypassed, so it matches what the unit does.

The graph channel's Active getter combines the local `active` flag with the bypass state variable at BYPASS_INDEX. For that variable it calls TeltaNexEQCurve.IsActive(bypass). That helper is probably meant for enable-style variables, where nonzero means "on". A bypass variable means the opposite: nonzero means "off". So the channel counts as active exactly when the EQ is bypassed. I don't want to change IsActive itself, because it is probably used for real enable variables elsewhere. Instead I'll test the bypass value directly with bypass.UnitValue == 0, and keep the rule that a missing bypass variable (null) leaves the channel active.

The existing GraphTests case relied on the inverted meaning. It needs its two Receive values swapped so that 1 gives a flat 0 dB curve and 0 lets the band through. I'll also add a DrivePack test on module 34's InputEQ control form. It takes the first channel of teltaNexFiltersGraph and sets state variables 5100 to 1 and 5103 to 6, which probably configure a band with nonzero gain. It then asserts that ComputeSumDB(100) is nonzero when variable 500 (the bypass) is 0, and exactly 0.0 when it is 1.